UI tests set look-up editor values by assigning EditValue directly. A user never does that: a user opens the drop-down list and clicks a row. Because of this, the tests skip the handlers that run on a real pick, such as focus changes, the code look-up on the card that follows, and the grid cell editor committing its value. Tests should choose look-up values the way a user does, so these code paths are covered.

Right now the stock code wizard, the parti card's Doldur, the list editor's quality-control field and the import field-mapping grid all set values by assignment, either with EditValue or with GridView1.SetRowCellValue. That leaves out the popup and click path. I want one helper in Ortam that takes a LookUpEdit and a key. It gets the display text through Properties.GetDisplayValueByKeyValue and calls ShowPopup. It then reads the private "drop" field of PopupBaseEdit to reach the ToolStripDropDown, and the DataGridView hosted in its first item. It finds the first row that has a cell whose text matches, makes that row's first cell the current cell, and invokes the grid's non-public OnCellClick so the editor's own click handling runs. A short Bekle(50) lets things settle.

Matching on display text is a weak point. If two rows show the same text, the first one wins. If no row matches, First throws, which is acceptable in a test because it fails loudly. Reflection ties the helper to these internal names. I still choose it over synthesising mouse input, because screen positions would make the tests flaky.

Call sites change too. Doldur must pick the source first, because the pick takes focus and could trigger a look-up of a code already typed into txtkartkodu. For the mapping grid, each pick focuses the row and the Field column, shows the editor, picks from the LookUpEdit inside it, and then closes the editor. Tests should confirm that previews and messages still come out the same.